This popup, a SOLDERA.UI class, pulls in namespaces it no longer uses, some of which are being retired. It also names TutorialId and CurrencyType, which are ambiguous now that other namespaces are in scope. The popup should compile cleanly without those stale dependencies and still behave the same.

The popup still imports SOLDERA.Core, Com.NordeVo.GameDatas.Dto, SOLDERA.Main and Com.NordeVo.Forms. As far as I can tell, the only place any of them matters is where the result of GetData is declared as IData, and that value is only checked against null to decide whether to load. The comment there says the building shown always comes from the shop's current template. So I can type the local as object and drop those usings. I'm not adding back a namespace just for an interface whose members are never used. I should still check that GetData's return type converts to object and that nothing further down needs IData members.

TutorialId and CurrencyType may resolve ambiguously across the namespaces that remain. I'll pin them with alias directives to SOLDERA.Tutorial.TutorialId and Shop.CurrencyType. Several sibling UI, Shop and Map files are being given the same TutorialId alias. A build of the UI assembly is the real test. Behaviour should stay the same: a null GetData still returns early, and a non-null one still loads the template-driven building.